The time-rewind recorder in the tutorial looks up the player's value component again every time it records a snapshot. That happens once per buffered frame at startup and then at every sampling interval in Update. The repeated component lookups are wasted work in a per-frame path, and they clutter the two snapshot-building calls. The recorder should find the component once and reuse it, the same way it already does for the controller. Recorded HP values and rewind behaviour must stay exactly as they are.

Right now Start finds the camera and caches controller_tutorial from the "controller_transform" object in the Controller field. The HP value for each tPoint is handled differently. Both the prefill loop in Start, which runs maxSize times, and the timed branch in Update call GetComponent(typeof(controller_value_tutorial)) inline, cast the result, and read HP. That cost is paid on every sample. It also makes those constructor calls hard to read next to the tidy Controller.movSpeed argument.

I'll add a private controller_value_tutorial field, ControllerValue, next to Controller. I'll assign it in Start with the same GetComponent-and-cast pattern, before maxSize is computed and before the loop runs, so the loop can use it. Both snapshot calls will then read ControllerValue.HP. I'm keeping the typeof-based GetComponent and the explicit cast rather than switching to a generic GetComponent. That keeps it consistent with how Controller is fetched in this file, and it leaves the lookup semantics unchanged.

One edge case: the cached reference is captured once. If the component were later removed or replaced on this GameObject, the cache would go stale, where the old code would have picked up the change. That is probably not a concern in a tutorial where the component lives for the object's whole lifetime. A missing component still fails on first use either way. The rewind playback code and other callers shouldn't need changes. A check should confirm that the buffer fills with maxSize entries carrying the starting HP, and that later samples reflect HP changes made during play.